The test harness always launches on a fresh device with empty PlayerPrefs, so no test can show that settings survive a relaunch. The settings test should change options inside a match, restart the game on the same device, and check the lobby reads them back.

Right now Play.Start points GAME_PREFS_DIR at a new Guid folder under the temp path on every call. Every launch therefore gets empty PlayerPrefs. Play.ToLobby calls Start with no arguments, so it has the same behaviour. The old settings test only changed scene within a single launch, so it never showed that anything was saved across a launch. I want Start to take an optional restart flag. When it is set, Start leaves GAME_PREFS_DIR alone, and the next launch reuses the same prefs folder. ToLobby passes the flag through to Start("Trademark", restart). The default stays false, so existing callers still get a fresh device.

I also thought about a separate helper that only relaunches. A flag on the existing path keeps the reset logic in one place: Scenes.Register, PlayerLoop.Reset and clearing LoginController.isSyncing still run. One catch is that ToLobby now has an optional parameter, so it no longer fits as a plain delegate. The push-service test has to wrap it in a lambda. The settings test should toggle togReduceEf and togShowGuide through GameManager's fast setting in a match, call ToLobby(true), and assert that MenuController reads them back.